The coordinate accessors on roof constructions and modules currently use getMinX/getMaxX/getMinY/getMaxY-style names. These are being replaced by centimetre-explicit edge names. The vertical insert-system attachment-point code still calls the old top accessor and must move to the new name so it keeps compiling and placing points correctly.

In the vertical insert system, when the rails are not vertical, the attachment stamp point is placed at the horizontal centre of the base rail (positionInCM.X plus half of RailSize.Width). Its vertical position is the construction's top edge, taken from dk.getMinY(True), plus half the rail width. The accessor family is being renamed across the project to edge names that carry the unit. The other files already use Bottom_cm, right_cm, Left_cm and Top_cm. So the getMinY(True) call here has to become the top-edge equivalent, top_cm(True), with the same Boolean argument.

This is a mechanical rename. The arithmetic, the Boolean flag and the branch on SchienenVertikal all stay the same. I still need to check that top_cm(True) returns exactly what getMinY(True) did, including the unit and what the flag means. The name casing differs between files (top_cm here, Top_cm elsewhere), which is harmless in VB. A useful test is that the RafterPoint coordinates come out the same before and after the rename for a horizontal-rail layout.